Grid cells in integer columns still display "0" when the column's formatter is set not to show zero. The zero-hiding setting should take effect in the grid as well, so that those cells appear empty. Without this the grid contradicts how the column is configured.

The grid already asks the state for a per-cell formatter through Formatter, which returns null when there is no mState or the row index is invalid. The int formatter carries a show-zero flag that SetShowZero sets, but there is no getter for it, so nothing in the grid's display path can read the flag. I plan to add IsShowZero to the formatter. In the other file I am also dropping IsInputRequired and GetMaxLength, so any callers of those still need a look.

In the grid I will override OnCellFormatting and replace the value with an empty string when the row index is non-negative, the value is a boxed int equal to 0, and the formatter for that cell is a VIntCellFormatter that hides zero. Then I call base.OnCellFormatting so the normal handling still runs. A blank value only changes what is displayed. It does not touch the stored value, so editing and parsing are unaffected. Header rows (negative row index) and non-int values are left alone. The tests should cover three things: a zero int hidden by the formatter displays blank, a zero int whose formatter shows zero still displays 0, and a nonzero int is unaffected.